The UI test helpers for opening a child window and reading a message box are duplicated across the test suites. The tests under Otros call them on the Otro helper class, and the Movimientos tests keep their own copies on Movimiento, including the descendant and field lookups. The copies can drift apart, and a fix to the wait-for-window logic has to be made in several places. There should be a single home for these screen helpers, next to the existing ones such as Control, Herramienta and Abrir. Every test should use it, and behaviour must not change.

Today the contragarantías and cúmulos tests drive modal dialogs through Otro.EnVentana<T>. That method starts a 50 ms Timer, calls the action that opens the window, and polls Application.OpenForms for the first visible form of type T. It pumps DoEvents for up to 20 seconds until the callback has been applied once. At the end it asserts "No se abrió la ventana " plus the type name. The quick-client-creation tests read the message shown after saving with Otro.Mensaje(form). The Movimientos tests do the same work through Movimiento.EnVentana, Movimiento.Descendiente and Movimiento.Campo. These are probably near-identical copies, but I still need to compare them before I fold them together.

The root of the problem is that these helpers grew inside each folder's helper class rather than in the shared Pantallas class, which already provides Abrir, Control and Herramienta. I am moving EnVentana, Mensaje, Descendiente and Campo into Pantallas and deleting them from Otro. The Movimiento copies should go as well, or at least stop being used. I am not making Otro call into Movimiento or the other way round, because that would tie the two feature folders together for what is really general screen plumbing. Domain-specific helpers stay where they are. Otro.Elegir, which picks a row in a search grid, and the waiting helper that asserts "No terminó a tiempo." are unaffected.

There are edge cases where the behaviour must survive exactly. Nested calls such as Pantallas.EnVentana<Form>(() => Pantallas.EnVentana<frmAnexoLiqFlotante>(...)) in the flotantes test depend on each call owning its own timer and `listo` flag. So the moved version must keep that per-call state and must not share any static state. The generic EnVentana<Form> matches any visible form. It works now only because of the timing and the order of the calls, so I must not reorder the timer start relative to abrir(). Mensaje must keep returning the text in a form that the assertions compare exactly, for example "El registro ha sido guardado con éxito." and "La identificación de la entidad ya se encuentra registrada."

This file needs only the call sites switched from Otro to Pantallas, in the two contragarantía tests, the two client-creation tests and the private Editar helper. The cúmulos tests and the Movimientos files (contragarantías de póliza, garantías, listados AP, flotantes) change the same way. Pantallas must have the using directives that the moved code needs, such as Linq, the Forms Timer and the Xunit Assert. Campo is generic over GridView, so that dependency has to be reachable from wherever Pantallas lives.

No new test is needed, since this is a refactor. The existing suites are the check. Every test that opens a dialog should still find its window within the limit and make the same assertions, and a test that never sees its window should still fail with the "No se abrió la ventana" message rather than hang.